Two faults in the VPN connect and disconnect code need fixing. When a RAS dial finishes, the app updates the main window from the dialer's own thread. Reading Application.Windows from that thread is not allowed, so the UI after a dial cannot be trusted. The saved download and upload totals also grow too much, because each disconnect adds the same session's bytes again. Totals should count each byte once, and the post-dial UI update should always run.

The DialCompleted lambda on the RasDialer runs on a thread RAS owns. Its body looks up the active connection named "Server1" and then switches the UI to connected or unconnected. That work touches window state, and Application.Windows may only be read on the UI thread. I could marshal only the UI calls inside each branch. It is simpler to wrap the whole handler body in Application.Current.Dispatcher.Invoke, so the connection lookup and both branches run on the dispatcher. The body stays as it is. Invoke blocks the RAS thread until the UI work is done, which is acceptable here. The StateChanged handler is a separate method, and I should probably check it for the same problem.

In the disconnect path, ConnectedUC.DownladBytes and UploadBytes are added to the saved settings totals and then saved, but the counters are never cleared. A second call adds the same session values again. I will set both to zero right after Save, and I will replace the old comment, which only describes the bug. A test should call the disconnect routine twice in a row and check that the stored totals rise only once. It should also confirm that a dial completing off the UI thread updates the window without a cross-thread exception.